The co-op screen in the booted game is only an empty transition. Nobody can reach hosting from the main menu's Co-op button, so the co-op test has to skip the menu and start a server by hand. I want the co-op screen built the way the game expects: tabs, server type and player count choices, server and player list templates, and the host's level picker. Hosting from that screen should start a named session. RFCs sent to the managers' synced object should arrive, and the chat box should be available for multiplayer levels. The co-op path should be tested as players use it.

Today the FinalMenu scene setup does almost nothing for co-op. It adds a FinalMenuTransition to whatever object the co-op group already is and fills its references. There is no FinalMenuMultiplayer on it, so ScenariosCoop shows a screen with no host, find game or back behaviour. The test works around this by calling StartServer directly and by making its own synced object with a hand-picked uid. The managers' TNObject is added with no uid at all. The game keeps scene object ids below NetObjectManager.FirstDynamicCommonNetObjectID, and TNet finds an RFC's target by id. So a session-info RFC packed for the managers probably has no object to land on. Giving it uid 1 puts it in the scene range.

The co-op screen needs its own builder, modelled on the other menu builders. It creates an inactive object with a CanvasGroup, a FinalMenuTransition (also used as verifyShowingTransition) and a FinalMenuMultiplayer, then fills the menu's scene references. It adds the server type scroller with three choices (public, friends, private) and the max players scroller with three (2 to 4). It adds the standard buttons with their JALVIRIOButton, the challenge details and the user levels transition. It also needs a TabMenu with two tab objects, blank tab names and three tab buttons carrying Images. The server entry and player list templates must be inactive and carry RectTransforms plus their entry components, FinalMenuServerEntryUI and ConnectedPlayerEntryUI. The scroll content needs a RectTransform. The four unbeaten and four beaten boss images come from Elements.

The host's level picker appears in three places: the first co-op tab, the arena end stats and the level end panel. The arena code already builds one inline, so I'll move that into a shared helper rather than copy it twice. The scroller counts stay as they are: 4 modes, 10 scenario positions, 5 challenges, 3 Beneath save slots. The picker probably reads the mode scroller's and the UGC button's rect transforms, so both get a RectTransform, and the subscribed UGC panel gets a CanvasGroup. Those need checking against how FinalMenuAnyLevelSelect uses them. The picker is created inactive, and the co-op tab turns it on because it is the screen's first tab.

WinLoseUI currently gets only its return-to-menu button. It should also get its own picker, listed as its single multiplayer object, so a co-op level end has something to show and hide.

The GameManager adds a chat box prefab to multiplayer levels. Without a chatPrefab that path would probably fail once a hosted level loads. A prefab is not a scene object, so I'll keep it under an inactive "Prefabs" holder parented to the managers. That way ChatUI and its EventSystem never wake as live scene objects. The holder is built before the managers are activated.

The test should drive the real path. It swaps the Steam manager for the TNet one. It checks that joining localhost with no server running leaves the game single-player and logs "Failed to connect to server". It then calls ScenariosCoop, runs a couple of frames, and calls ButtonHost and ButtonHostPublic. It asserts that we are host and in a channel, and that the server is named after the user with "'s Game". Last, it packs a session-info RFC with PrepareTNObjectPacket and checks that SyncSessionInfo on the managers receives it. It should restore the session random seed afterwards.